When a voucher export is downloaded as an .xls file, the XML Spreadsheet markup at the top is corrupted. Before the Workbook element, the DocumentProperties block, the LastAuthor/Created line and the Styles block, the file holds the literal characters backslash-r-backslash-n instead of real line breaks. That stray text sits in the document ahead of the root element, so Excel may refuse the file or flag it as damaged. The exported workbooks should open cleanly, with proper line breaks there. The same fault appears in the other export pages.

The export writes the workbook by hand through Resp.Write. It starts with the XML declaration and the mso-application instruction, then writes the Workbook root, DocumentProperties, the LastAuthor/Created/Version line and the Styles opening. Four of those calls begin with "\\r\\n" in the C# source. The doubled backslash is an escaped backslash, so the stream gets the four characters \r\n, not a carriage return and line feed. For the Workbook call, that text comes after the processing instructions and before the root element. XML allows only whitespace there. The others put stray character data inside elements. The closing DocumentProperties call, and the "\r\n" sequences later inside the same strings, are already written correctly. So this looks like a typo copied into the other export pages in the M_Main.UFVoucher, UFVoucherNew and UFVoucherCommNew namespaces.

The fix is to use a single backslash in those four prefixes so real line breaks are written. I could drop the prefixes altogether, since the whitespace isn't needed. But matching the correct "\r\n</DocumentProperties>" call keeps the output consistent and changes the least. Pulling the header into a shared helper would also remove the copying. That is a wider refactor, though, and each page builds its Created timestamp from its own variable (nowtime, strNowDate, curTime, strCreated, GMT), so I leave it out. Everything from the Header and border styles onward stays as it is. I still need to search the rest of the project for any other "\\r\\n" in these writers.

A test should capture the written output, check that no literal backslash appears before the Workbook element, and check that the result parses as XML with Workbook as the root and DocumentProperties and Styles present. Opening a real export in Excel is the final check.